In the option button script, the local variables that hold the saved BGM and Effect settings are named `_BGMKey` and `_EffectKey`. They actually hold the value read from PlayerPrefs, and the real key already sits in `_key`. Anyone reading the on/off checks can easily confuse the key with the stored setting. The variables should be renamed so the names say they hold values. The behaviour of the BGM and Effect buttons, including which sprite shows "Use", must not change.

Today each BGM and Effect case builds the PlayerPrefs key into `_key` with `string.Format` from the `_eDateKey` enum. It then reads `PlayerPrefs.GetString(_key)` into a local called `_BGMKey` or `_EffectKey`. In the first method that local decides which sprite gets "Use". An empty string, which is what a missing key returns on first run, marks `_sprites[0]`. Any non-empty value marks `_sprites[1]`. So the "Key"-suffixed locals hold the stored setting, not the key, and the name gets in the way whenever someone checks that logic.

I'll rename them to `_BGMValue` and `_EffectValue` everywhere they are declared and compared. That covers both methods. In the first, the comparisons against `string.Empty` use them. In the second method, which clears both sprites to "UpgreadNot", the same reads appear, but the variables look unused at this point in the code. I still rename them there so the two methods match. Removing those reads would be a separate cleanup and might affect code that uses them later, so I leave that alone. The redundant `else if (... == string.Empty)` after the `!=` check also stays as it is, because this change is only about names.

Since these are locals scoped to their switch statements, nothing outside the class can reference them, and I expect no other file to need edits. The main risk is missing a use and leaving a compile error, so I search the file for the old names after the rename. No behaviour changes, so the check is that the project builds. On a fresh PlayerPrefs, the "on" sprite should still get "Use", and after a non-empty value is stored, the "off" sprite should get it, for both BGM and Effect.